When a zip download fails partway, for example because the file can't be opened or the client disconnects, the push stream isn't closed and the temporary zip file stays on disk. Failures while removing a session folder are also only logged, so callers think cleanup worked. Both should be handled reliably.

Right now the PushStreamContent callback opens the zip with File.OpenRead, copies it into the output stream, closes the stream inside the using block, and only then calls File.Delete. If OpenRead or CopyTo throws, for instance because the client aborts mid-transfer, stream.Close is never reached and the response can stay open. The delete is skipped too, so temporary zips pile up. I'll keep the using block for the file handle and put stream.Close and File.Delete in a finally, so both run on every path. The delete has to come after the using block has released the handle, and the finally gives that ordering. A test should make CopyTo fail and check that the stream gets closed and the zip file is gone.

In the session-folder removal, the catch logs the exception and swallows it. I'll keep the Log.Error call and add a rethrow, so the failure still gets recorded but reaches the caller instead of looking like success. The callers of that method probably need a look to make sure a thrown exception now turns into a sensible response.